The shell icon helpers use a struct called DeviceEntry to receive what the Windows shell's SHGetFileInfo call returns, yet it has nothing to do with devices. It holds the icon handle, icon index, display name and type name for a file. The attribute argument also goes through a project-specific enum, ShellInterop.FileItemKind, where the shell really expects standard file attribute bits. Both make the interop code harder to read and check against the Windows documentation. I'd like the struct to have a name that says what it is, and the attribute parameter to use the standard FileAttributes values, with icon and display-name behaviour unchanged.

Today QueryShellIcon and QueryDisplayName build an Interop.Device.DeviceEntry, pass it out through ShellInterop.ShellMethods.SHGetFileInfo, and read the icon or the name from it. The attribute they pass is a ShellInterop.FileItemKind, either Directory or Normal. QueryShellIcon also branches on it: for Directory it presets fileAttributes to DirectoryIconIndex, otherwise to NoIconIndex. Callers pass Normal for files and extensions and Directory for folder icons. GetDisplayName passes Normal together with UseFileAttributes, DisplayName and TypeName.

Nothing here is functionally broken. The trouble is naming. DeviceEntry is the shell's file-info record, so a reader looking at a "device" struct next to a shell call has to guess what it holds. FileItemKind is a separate enum for what the shell treats as file attribute flags. So I'll rename the struct to ShellFileInfo in its own file, keeping the layout (sequential, CharSet.Auto, Handle, IconIndex and the rest) exactly as it is. I'll also switch the attribute parameter to FileAttributes, probably System.IO.FileAttributes. Its Directory and Normal members carry the standard Win32 attribute values that SHGetFileInfo reads when UseFileAttributes is set.

I'd rather use the framework enum than keep FileItemKind and fix its values. A second enum with the same meaning invites drift. Before I rely on the swap, I still need to confirm that FileItemKind's Directory and Normal had those same numeric values. If they didn't, the icons returned for UseFileAttributes queries could change. The SHGetFileInfo declaration in ShellMethods has to change in step, both the attribute parameter type and the out parameter type. Otherwise none of these calls compile.

Other callers need the same rename. The code in AppDataStorage that asks for IconLocation uses DeviceEntry in both the out variable and Marshal.SizeOf(typeof(...)), and both must become ShellFileInfo. That caller passes a literal 0 for attributes. A constant zero converts implicitly to any enum, so it should keep compiling against a FileAttributes parameter without a cast. QueryDisplayName passes 0 as the struct size, and I'm leaving that alone because it's not what this change is about. Any remaining references to DeviceEntry or FileItemKind elsewhere in the project still need a search, and FileItemKind can probably go once nothing uses it.

A test should check that the renamed struct marshals to the same size as before, so the cbFileInfo value passed from Marshal.SizeOf stays correct. It should check that GetDisplayName for a common extension still returns the same trimmed type name as before. It should check that a folder icon query still takes the Directory branch and starts from DirectoryIconIndex, and that a file query with Normal still starts from NoIconIndex, returning the same icons as before.